The knowledge-base quick-publish menu ("写文章" and "传文件") fails when BuildMenu is called without route values, even though routeValues defaults to null. The menu should build normally in that case, with each entry carrying only its own "type" value.

Today BuildMenu copies routeValues into two new dictionaries, wikiRouteValues with "type" set to "Wiki" and attachmentRouteValues with "type" set to "Attachment". Because routeValues is typed as RouteValueDictionary, the constructor call probably binds to the dictionary-copy overload. That overload throws on a null source, so the default call path blows up before any menu item is added. The fix is to copy from an empty RouteValueDictionary when routeValues is null.

I could reassign routeValues once at the top of the method. I'd rather apply the same inline null fallback at each copy, because that matches the fix going into the other menu providers and keeps every copy self-contained. If the caller's dictionary already holds "type", Add still throws, and I'm not changing that. A test should call BuildMenu with null and check that both items get their own "type" value. It should also pass a populated dictionary and confirm the caller's dictionary comes back unchanged.